The shared item class behind our combo boxes and pick lists is still called WeldanoItem. That name no longer matches what the class is for, and it turns up across every invoice and GInvoice form. We want one consistent name for this item type throughout the invoice screens: the City picker, the invoice-type combo used for printing, the user combo and the transport picker. These screens must keep working exactly as they do now. Nothing visible should change. Only the type name in the code should change, so the codebase reads consistently and new forms do not copy the old name.

In this form the City lookup declares a selItem variable of the old item type. It fills a list with one item per keyword from Program.ObjKeywordDL.FillList(2), passing KeyValue__Z_KeyValue and the group number cast to long, and hands that list to frmList.Myitems. Both print paths cast cmbInvoiceType.SelectedItem to Weldano.WeldanoItem. They read Text as the copy label and Text2 plus ".rpt" as the report name. The item type is being renamed to AmisysItem and probably stays in the Weldano namespace, because the other forms refer to it as Weldano.AmisysItem. Every reference here has to follow the rename or the form will not compile.

I could keep the old name alive with a using alias or a thin subclass, and that would avoid editing each form. But it leaves two names for the same thing. A subclass would also break the casts on SelectedItem if some items were built with one type and cast to the other. A straight rename is cleaner. It keeps the same constructor shape, a string and a long, and the same Text and Text2 members. That means the behavior stays identical. I keep the fully qualified Weldano.AmisysItem form in the casts so that the casts do not depend on a using directive.

The same substitution has to happen in the sibling invoice and GInvoice forms, including the CmbUser placeholder entry and the transport picker that reads keyword group 12. I still need to search the rest of the project for leftover references. To check, the solution should build with no remaining WeldanoItem references. The City picker should still list group 2 keywords, and printing a single invoice type should still resolve the copy label and the report file name from the selected combo entry.